Deferred presents can still be dispatched for a swapchain that was destroyed earlier in the same flush, which presents to a dead handle. Separately, the per-key end-of-frame timings are stored in the wrong order, so diagnostics report misleading present, fence-wait and fence-submit values. Both need fixing.

In the flush loop over `_deferredPresents`, every entry is recorded in `_pendingPresentEntriesByKey` and handed to a thread-pool worker. Earlier code in the same method can destroy swapchains (the comment I'm adding refers to destruction above), but the loop never rechecks. An entry whose key is gone from `_swapchains`, or whose key now maps to a recreated swapchain with a different `Swapchain.Handle`, still gets presented against a stale handle. I'll skip such entries before they are registered or dispatched. Comparing handles, and not only checking that the key exists, covers the case where a swapchain was recreated under the same key. A test should destroy or recreate a swapchain between deferring and flushing, then assert that no present runs and no pending entry is left for it.

In the completion handler, `_lastEndFrameTimings` is filled as (waitFenceMs, fenceSubmitMs, presentMs). The order I'm switching to is (presentMs, waitFenceMs, fenceSubmitMs), which is probably what the consumers of that tuple expect. I still need to check the readers to confirm that order.